When receiving dossiers through web transfer, each selected dossier's state is recorded twice under two different names, and the transfer-type label reads only one of them. Two copies can drift apart and leave readers unsure which one is authoritative. The dossier state should live in exactly one place, and the label should come from that place.

Today, when the selected rows of ListeInformationDossierWT are put into DossiersEtNrWebTransfert, the InfosDossierWebTransfert initializer copies Entity.EtatDossier into both etatDossierWebTransfert and EtatDossier. The code that builds typeTransfert for a web-transfer receive or return reads EtatDossier through the indexer. Both values come from the same source, so nothing is wrong at runtime. The duplication is the real problem. I keep etatDossierWebTransfert because it is the documented property, typed as TypeDossierTransfert and described as the state of the dossier that was sent. Its lower-case name is unusual, but renaming it would spread the change further than needed.

So I drop the EtatDossier assignment from the initializer and point the typeTransfert lookup at etatDossierWebTransfert. Any other code that still reads or sets EtatDossier on these entries needs a search, because it would stop compiling. The indexer and the cast to TransfPSParametreReception can still throw, as the existing comment says, and I leave that behaviour alone. A test should select several dossiers, run a receive, and check that the transfer-type label matches each entity's EtatDossier.